In the DICOM tag edit form, opening a tag whose stored value contains line breaks and saving it without touching anything is treated as an edit, so an unchanged value gets written back. Only a real change should trigger a write, so untouched tags stay as they are.

Right now the save path compares _tagNode.ChildNodes[0].InnerText.Trim() with txtValue.Text.Trim(). In Copy mode it always writes. In Edit and Delete it writes only when the two strings differ. A multi-line value probably ends up in the text box with its line breaks turned into spaces. So when the stored text has "\r\n" or "\n" inside it, the comparison fails even though the user changed nothing, and the code rebuilds the tag from txtValue and writes it.

I'll normalise the node's text the same way before comparing: trim, then replace "\r\n" with a space, then replace any lone "\n" with a space. The order matters, because doing "\n" first would leave stray "\r" characters. Bare "\r" is left as is. The written value still comes from txtValue, so only the check changes. I still need to confirm how the text box is filled. A test should show that an unedited multi-line value skips the write, and that a real edit still writes.